The build fails because the shader setup component, and several other behaviours, mark methods such as Start, Setup, SetupShader and Main as overrides when no base method exists to override. The project must compile again without changing what these components do.

The class `setupShader` derives directly from MonoBehaviour. MonoBehaviour declares no virtual Start, Setup, SetupShader or Main, so every `override` here fails to compile because there is nothing to override. The behaviour itself is fine. Start calls Setup, which walks the renderers, configures their materials through SetupShader, and then destroys only this component so the materials stay in place. The same mistake appears in other behaviours, such as BucketObstacle, SpreadButtonMgr, MatMgrObject and FortressRepairAlert, so they all need the same fix.

I could drop the modifier and leave plain methods. Using `virtual` is better because subclasses may still override these, and it keeps that path open. Unity finds Start and Update by name, so the engine still calls them. For classes with project base types, such as ButtonExMgr, Obstacle and SwarmItem, I still need to check that the base does not declare the same method as virtual. If it does, `virtual` would hide the base method instead of overriding it. A check should confirm that the project compiles, and that Start still runs Setup and then removes only the component.